Every kitchen test class copies the same setup: unlock a city and mark it downloaded, enter it, open level 1 and wait for the first customer. Each class also copies its own customer lookup and its own check that the served customer's coin paid the bill plus the tip. Adding a test for another street, such as Bubble Tea, means copying all of that again. These steps should be shared by every kitchen test.

At present BreakfastKitchenTests and WaffleKitchenTests each have a private StartLevel that sets the "CUL" and "citiesDownloaded" flags for their city, calls EnterCity, clicks level 1 through LevelSelection and runs 4 seconds. Each also has a Customer(id) lookup over the active CustomerHandler.Customers and an inline block that taps the active coin, runs a second, and compares BillAmount + TipAmount with GameManager.coinsCollected. Apart from one flag, the only real difference is the city id. The waffle street also sets its onboarding flag. I'll move these into the GameTest base as protected static helpers that take the city id. Street-specific tutorial flags stay with the caller, set before StartFirstLevel. A hook or override would be overkill for one boolean per street.

The coin helper asserts IsServed and BillAmount > 0 together, then checks the total. This keeps what each test asserted before. The base class has no using for System.Linq, so I'll call Enumerable.First fully qualified. Assert is written Xunit.Assert. Both test classes then drop their copies and the Named wrapper. The new BubbleTea tests, with city id 10, use the helpers directly. They should still pass, and PlayerLoop.Exceptions should stay empty.